The test scene builder only builds the menu screens up to the server map. The shop screens (armour, avatars, software, premium) and their store tab bar are missing, so tests cannot open the shop from the main menu, switch between shops with the tabs, preview and buy armour, or use the premium store. The builder should build these shop screens with the list rows, toggle groups and tab bar their code expects, so shop tests behave as in the real scene. Each shop should open with its own tab already on.

Right now the builder registers each screen through AddScreen and adds the children whose serialized fields that screen's code reads. The one list-like screen, SelectAbilities, wires its row by hand: an abilityItem toggle, a Checkmark image as that toggle's graphic, and an abilitiesList ToggleGroup that the toggle joins. After ViewServerLocationMap nothing else is added before the ScreenManager, so ShopArmor, ShopAvatar, ShopSoftware and ShopPremium do not exist in the test scene. Opening the shop from NewMenu has nowhere to go.

Each shop has the same needs. A row prefab has to be a Toggle with a highlight graphic, inside a list that carries a ToggleGroup. Every shop also has a StoreSelector tab bar with five toggles: software, avatars, weapons, armor and premium. Copying the abilities wiring four more times would be noisy. I'll turn it into a small Row helper and have SelectAbilities use it too. Row builds on a Group helper that puts a ToggleGroup on a named child and joins named toggles to it. Premium uses Group directly for its virtcoins/servers sub-tabs. Group finds the toggles with transform.Find, so they have to exist before it runs. In Row the item is added first. For the tab toggles and the premium sub-tabs, I assume Add on the owning component creates the children its serialized fields name, as it seems to for other screens. I should confirm that, because a missing child would only fail as a null reference.

A Tabs helper adds the StoreSelector, joins the five toggles to a ToggleGroup on a "tabs" child, and turns on the shop's own tab. That matters because the selector probably reacts to toggle changes, and the tests expect the premium tab to be on when Back returns to ShopPremium. StoreSelector's Start looks up images under each toggle by index, with a comment that reordering children breaks it. It also touches a videoRewardButton. So I give those the image children it needs through the existing Icons helper, with counts matching what Start reads. ShopAvatar's scene object is named "ScreenShopAvatars", so that AddScreen call passes the name explicitly. The others take the default name. Premium also needs a storeItem carrying VirtcoinsStoreItem.

StoreSelector itself only needs a small adjustment. It now names Utils.AssetBundles in full instead of relying on a using Utils. That probably avoids an ambiguity once it is built next to the test code, but I should check the reason rather than assume it. ShopArmor is a new screen class. Its armorGroupItem/armorGroupList and armorColorItem/armorColorList field pairs match the Row calls here, so the names must line up exactly.

The tests should pin these things. Opening the shop lands on ShopArmor. Each tab switches to its screen, and weapons maps to ShopArmor too. Back returns to the previous shop with its tab on. Picking an armour colour changes the preview avatar's head colour and shows the name and price. Buying sends store_buy_item with the item and type ids and updates the coins and armour pieces. Leaving the screen strips the preview armour again.